Calculation-log entries for the net and gross shear area checks are tagged with priority levels that differ across the equation classes. Some use "Important", and the IS800 equations use "Primary". Since the filtering and ordering of logged equations depend on this priority, the same kind of step can be treated differently depending on which code module wrote it. All of these equation log calls should carry one consistent priority level, so that reports show them together. The equation text, the references and the values must stay exactly as they are.

Every equation writer in this class logs through AddEquationToLog and passes EQuationPriority.Important as the last argument. The first method logs the IsSingleLineOfBolts check as a boolean result with an empty reference. WriteCalcTrueToLog has two branches that depend on whether a times factor is applied. Both compute the net shear area from tp, e2 and d0 and cite "SCI P358 p.130". WriteCalcFalseToLog has the same two-branch shape and also uses p2. That makes five log calls in total, and all five use the same priority.

The problem is not in any single call. It comes from the codebase as a whole. The sibling EN1993 equation classes use Important, and the IS800 equations use Primary. Both mean the same thing: this is a main result that should be shown prominently. Because the priority goes into the log, two names for one intent probably cause uneven filtering or grouping in the output. Someone maintaining it also has to remember which name each module prefers. I want every one of these calls to use High.

I could keep Important and Primary in the enum and alias them, or map them to one value inside the logger. That would leave the call sites unchanged. However, it hides the inconsistency instead of removing it, and anyone reading a call would still see two different words for the same level. Changing the argument at each call site is mechanical and easy to review, and it makes the intent obvious where the equation is written. Whether Important and Primary can then be removed from the enum, or still have other users, is something I still need to check across the project. I won't assume either way.

The real risk here is touching the wrong part of these calls. The templates depend on positional indices. As the comment above the first call says, entries 0 to 5 fill {0} to {5}, so names start at {6}, and any added entry shifts every later index. I will change only the final priority argument and leave the string arrays, the format templates and the "SCI P358 p.130" reference alone. I also need to make sure both branches of each method get the change, the times-factor branch and the plain branch. Missing one would reproduce the same inconsistency within a single method.

Outside this file, the same substitution is needed in the other EN1993 equation classes, which use Important with references such as "SCI P358 p.118". It is also needed in the IS800 equations, where Primary becomes High. A project-wide search for EQuationPriority.Important and EQuationPriority.Primary should show whatever remains. Any code that reads the priority, such as report filters or sorting, probably needs a look to confirm that High is treated the way the old levels were, so entries don't vanish from a report.

A test should call each writer, covering both the times-factor case and the no-factor case for the true and false variants, and check that the logged entry has High priority. It should also check that the rendered equation text and the reference string are identical to what they were before, so that an accidental change to the index-sensitive argument arrays is caught.